When a photo is exported with the destination's automatic adjustment turned on, the result does not match what the editor's Auto button shows for the same photo. Export uses its own per-channel levels stretch, so the exported file can differ in colour and contrast from the preview the user approved. Export also decodes, orients and downsizes images separately from the rest of the app. Exported photos should come out upright, scaled to the destination's maximum size (or at full size when there is none), and auto-adjusted exactly as the editor's Auto does.

Right now `Render` in the export processor does everything itself. It opens an `SKCodec`, decodes with `SKBitmap.Decode`, and turns the bitmap upright with `ImageDecoder.ApplyOriginPublic`. When `dest.MaxDimension` is a positive number below the long edge, it scales with `SKFilterQuality.High`. When `ApplyAutoAdjust` is set, it runs a private `AutoLevels`. That method builds a histogram per channel, clips the darkest and brightest 0.5 %, and stretches each channel through a colour-table filter. The editor's Auto goes through `ImageProcessingService.Render` with `IsAutoAdjusted`. Those are two different algorithms, which is exactly why an export can differ from what the user saw.

The fix is to route export through the same service the editor uses rather than tune `AutoLevels` to look similar. `ImageProcessingService.Decode(source, maxEdge)` already decodes, orients and limits the long edge. It returns the full image when `maxEdge <= 0` or the image already fits. So passing `dest.MaxDimension ?? 0` keeps the old rule: no limit, or a non-positive one, means full size, and only a larger image is scaled down. Decode returns null on failure, so I keep the same `InvalidDataException` with the file name. For the adjustment I call `ImageProcessingService.Render` with a fresh `EditSnapshot { IsAutoAdjusted = true }`. That snapshot carries no crop or other edits, so only Auto should apply. Render hands back a new bitmap, because the editor disposes its result, so I dispose the old one and swap, as before. After that, `AutoLevels` has no callers and goes.

One thing this depends on is orientation. The service's Decode only rotates for the three plain rotations, so mirrored EXIF origins would regress compared with export's current `ApplyOriginPublic` path. Decode has to use `ApplyOriginPublic` for any non-TopLeft origin too, which also fixes mirrored photos in the editor. I still need to check which resampling quality Decode uses when it scales, since export used High.

Tests should cover four things. An export with auto-adjust should produce the same pixels as `ImageProcessingService.Render` with an auto snapshot on the same decoded image. An export with a max dimension should cap the long edge and keep the aspect ratio. A destination with no limit should keep full size. A source with a rotated or mirrored EXIF origin should come out upright with the expected width and height.